The office details page for the lottery's main office and the Wilsonville office needs to actually show that office's details. It should show the address, the opening hours, the phone number and the fax number. Tapping the address should open directions in the map app, and tapping the phone number should start a call. The hours should match what the claim-prize office list says for that office when it lists it, so the two screens agree. When it does not, the page should still show sensible built-in hours rather than nothing.

The page already holds a map service field and a lottery address field, and it has a helper, CreateLayout, that stacks a header label above a content stack. It probably also has fixed strings for each office's address, hours, title, phone and fax. What I need is a way to build the page for one of the two offices, choosing between them with a flag, and to fill in its content. I'll set the title and address from that flag and build four sections (ADDRESS, HOURS, PHONE, FAX) inside a white scroll view, so the layout stays the same as other pages that use CreateLayout.

For hours, the caller passes in the claim-prize offices. I look one up whose Name equals the page title, ignoring case, and show its BusinessDays and BusinessHours on two lines. Matching on the title is simpler than adding a separate key, though it does mean the office names have to keep matching those title strings. If the list is null or nothing matches, I fall back to the built-in hours for the office that was picked. The null-conditional on the list matters because callers may not have loaded the offices yet.

The address text contains line breaks, so I replace them with spaces before handing it to GoToAddressOnMapAsync, and I pass the title as the place label. The phone tap goes through the external browser's CallPhoneNumberAsync. The fax stays plain text. Everywhere that creates this page will need to supply the external browser, the map service and the office list, so those call sites still need a check. Tests should cover a few things: the flag picks the right title and address, the office hours win when the name matches in any case, the fallback is used when the list is null or has no match, and the map query has no newlines.